When the server issues a takeover code or confirms a rename, the new value is stored only in the in-memory user data. If the app closes before the next save, the takeover code or the new name is lost. Both should persist locally as soon as the server confirms them.

In the takeover flow, a successful server return puts GSYS.get_continue_code() into m_strCode and copies it into g._workUser.takeOverCode. The phase then moves to KEY_DIR_13. The rename flow is similar: after the server confirms, it releases CTextInput, sets g._workUser.name from m_strInput and goes to KEY_DIR_16. Neither path writes to disk, so the change survives only until whatever save happens next. That is bad for a takeover code, since the player may need it after reinstalling.

Elsewhere, a local change confirmed by the server is followed by CServerBridge.Save(false), for example after enlarging a box. I'll call it right after each assignment, inside the success branch only, so a failure (s_iServRet < 0) leaves the save file untouched. A test should show that after success, reloading the local save gives back the new takeOverCode or name, and that after a server error the old values stay.